When an order is paid and closed on the device, but no payment detail is available to close it locally, the sync service records CLOSED_ERROR. On later sync cycles it then pushes that same order back to the remote API as OPEN. This reopens an order the customer has already settled. The order the device closed should stay CLOSED on the remote side while it waits for local closing, and it should not be re-sent as OPEN on each cycle. A regression test should cover this.

`ShouldForceRepushForOpenOrder` forces a re-push when the hash has not changed but the stored `LastStatus` shows the remote order is not known to be active. Today it returns true for any status other than OPEN, LOCKED or REMOTE_MISSING. That includes CLOSED_ERROR, the state left when the device closed the order but the local close could not finish because the payment detail is missing. So every cycle after a CLOSED_ERROR, the local adisyon is still open, the hash matches, and the order is upserted again with Status=OPEN. That overwrites the device's close.

The smallest fix is to treat CLOSED_ERROR like the other excluded statuses in that check. The comment also needs updating to say that an order the device closed, which is waiting for local closing, is not re-sent as OPEN. I prefer this over clearing CLOSED_ERROR or changing the hash. CLOSED_ERROR still records that a local close is pending, and any handling that depends on it probably keeps working. That needs a quick check. A real content change in the adisyon still goes through the hash path. I am only stopping the forced repush.

The test seeds a device, an adisyon and one item. It waits for OPEN, simulates a device "pay" and waits for the CLOSED_ERROR event. It then lets at least three more "Sync cycle" entries pass. After that it asserts the remote status is CLOSED, the local state is still CLOSED_ERROR, and exactly one OPEN upsert was logged for that adisyon number. Cleanup kills the process and marks the adisyon and the state row closed, so other tests are not affected.